The scripts for score and the other UI and button scripts fill their loops with throwaway locals. Arrays get copied into aliases named `array` or `array2`, and values go into temporaries like `num` before they are assigned. This makes simple logic hard to read and review. The code should read plainly, and game behaviour must not change.

In `score`, both the setup block and the per-frame update copy `outlineTexts` into a local `array` and then loop over that alias. Setup sets each outline's `fontSize` from `defaultSize`, `Screen.height` and `defaultWidth`. The update copies the main `GUIText` text into each outline. The alias adds nothing. It points at the same array instance, and nothing in these loops reassigns `outlineTexts`. Indexing the field directly therefore behaves the same and removes a name the reader has to track.

The same pattern runs through the related scripts, which should be cleaned up together. In `cup`, `homeStartButton`, `tapForJump`, `tryAgain` and `chooseStartButton`, loops run over aliased copies of `nextObjects`, `nextObjectsOff` and `personalBests`. `cup` and `building` also use single-use temporaries for position math, and those can become direct assignments or compound `-=` and `+=` operations on the copied `Vector3`. Unity's struct copy-and-write-back pattern for `transform.position` must stay in place, because the engine needs the modified copy written back. The only difference is that each access reads the field instead of a local alias. A check should confirm that font sizes, outline text and object positions are unchanged.